The objective panel's countdown sometimes shows impossible times such as "0:60" or "1:60" instead of rolling over cleanly. The seconds part should never reach 60, and the minutes and seconds should always agree, so players see a correct timer.

Both places in PanelObjective that set labelChallengeProgressTime.text build the string the same way. The minutes come from Mathf.Floor(t / 60.0f). The seconds are the raw float t % 60.0f, passed into the "{1:00}" format. That custom format rounds a fractional value, so when the remainder is above 59.5 the seconds become "60" while the minutes are still floored. For example, 119.6 shows as "1:60" and 59.7 as "0:60". Below a minute-boundary case, the rounding also makes the displayed second tick down about half a second late.

The fix is to floor the seconds the same way as the minutes, in both spots, so the two parts truncate consistently. A cast to int would also work. I prefer Mathf.Floor because it matches the expression already used for the minutes and keeps the format strings unchanged. In the first path, t is clamped at zero, so flooring gives "0:00" at the end and never a negative value. The second path already passes (int)t to DelayedUpdateTimeText, which probably truncates as well, so the label should now line up with it. That is worth checking. Tests should assert that t = 59.7 gives "0:59", t = 119.6 gives "1:59", t = 60 gives "1:00" and t = 0 gives "0:00".